Two bitmap-creation methods in BrivoZo.Liquid wrap the cast of `view` to `RetroAppView` in a redundant double pair of parentheses. It reads oddly and invites confusion when maintaining the code. The wanted outcome is the same behaviour, written cleanly.

Both the screen-sized bitmap method and `CreateBitmap(int width, int height, bool snap)` cast `view` with `as RetroAppView` and call `CreateBitmap` on the result. Each cast sits inside two sets of parentheses, where one set is all the member access needs. The extra pair does nothing and only makes a reader pause to check whether something subtle is going on. I'm dropping the outer pair and keeping exactly one, since `as` binds more loosely than member access and still needs grouping.

I'm not switching to a direct `(RetroAppView)view` cast. That would change failure behaviour from a `NullReferenceException` to an `InvalidCastException` when the view isn't a `RetroAppView`, and this is meant to be tidying, not a behaviour change. The comment about the view being set up by initView stays as it is. No callers are affected. No new test is needed beyond existing ones still compiling and passing.